When consecutive reader rows for the same item are merged into one invoice line, the match compares the row's composite key against the current order's Color and tSize (and, in this file, tQnts), not against the values stored in the row itself. Rows whose color, size or quantity attributes differ from the current order therefore merge wrongly or fail to merge. The merged lines should follow each row's own data.

In both inner loops of this file, at the two places that advance the reader looking for continuation rows, the test is whether column 0 equals tempName and itemat_cola5 equals column 18 concatenated with theOrder.Color, theOrder.tSize and theOrder.tQnts. theOrder stays fixed while cmd.Read() moves forward, so the candidate key mixes one column from the new row with three values from the outer order. Because of that, the test cannot tell rows apart by color, size or tqnts. It can also accept a row that belongs to a different variant, or reject a real continuation if theOrder differs from what built itemat_cola5. The fix reads "color", "tsize" and "tqnts" from cmd through GetOrdinal, the same way "size" is already read just below. The related files are getting the same treatment: they read color and tsize from the row where they read ordOrders.Color/tSize or invd.Color/tSize, and they already read tqnts that way.

I leave the if-body and the else/continue handling alone. Something still needs to check how itemat_cola5 is built. It should be composed from the same four row fields, or the comparison will stop matching. The sibling files also add SumInOut accumulation for merged rows and a column-18 total. I should check whether this file needs the same. A test should cover two adjacent rows with the same name and column 18 but different color or tsize, and confirm they don't merge. It should also confirm that identical rows still merge their quantities and sizes.